On devices whose locale uses a comma as the decimal separator, the game misreads or fails to read numeric config values such as the time-of-death delay. All of these values should parse the same way on every locale, because the data always writes decimals with a dot.

In NoHealthSystem, the handler that fires when the player dies reads TimeOfDeath from the camera time-of-death config. It passes that value through float.Parse with no culture, and the result becomes the delay for gotoGameOverUI. The existing comment admits that the parse uses the current culture. The config strings are written with a dot. Under a comma-decimal locale, a value like "1.5" probably either throws or is read as a different number, so the delay before game over comes out wrong. I could ask for localized config data, but the data has one fixed format, so the parse should match it. I'll pass CultureInfo.InvariantCulture, add the System.Globalization using, and rewrite the comment.

The same unqualified float.Parse pattern appears in the AI, gas, rank and camera setup code, and those files get the same fix. bool.Parse has no culture argument, so it stays as it is. Any remaining float.Parse calls elsewhere still need a look. A test should set CurrentCulture to a comma-decimal locale such as de-DE and check that "1.5" parses to 1.5.